The template editor code uses throwaway local names like tmp, tlp, tmpLiftVM, day1, lift1 and setList1. They say nothing about what the values hold, which makes the edit-lift navigation, the save handler and template construction harder to read and review. Give these locals descriptive names without changing any behaviour.

In the page's edit handler, the tapped label's BindingContext is cast to TemplateLiftViewModel and stored as tmpLiftVM. A TemplateLiftPage is built as tlp, titled "Day {Day}: {LiftName}", bound to the view model and pushed. OnSaveClicked keeps the result of ViewModel.ConstructTemplate() in tmp before passing it to Globals.DataManager.SaveTemplate. I'll rename these to liftViewModel, liftPage and template. In the view model's template construction I'll make matching renames: day1 becomes dayModel, lift1 becomes liftModel, and setList1 becomes setListModel. There I'll also use var in place of the long fully qualified type names on the left side, since the right side already states the type.

This is purely a naming change. The casts, the title format, the binding, the Tier3 versus normal LiftModel branching and the AMRAP marking all stay exactly as they are. Reusing liftModel and setListModel in both branches is fine because each branch is its own scope. A null sender or null BindingContext behaves the same as before. There is nothing new to test. Building the project and checking that saving a template and opening a lift page still work is enough.